When a second entry is written to the encrypted outgoing log, reading the log back fails or returns only the first entry. Every logged entry should survive and come back in order when the log is read, so the log stays usable after repeated writes.

Today write_outgoing opens outgoing_log.txt with FileMode.Append. It wraps the stream in a fresh Rijndael CryptoStream using the same key as IV and writes the line. Each call therefore appends a separately encrypted, separately padded block sequence. odczyt_logow decrypts the file as one stream, so after the first chunk the padding and data no longer line up. The second and later entries come back as garbage or throw.

I considered making the reader split the file into chunks. Chunk boundaries aren't recorded, though, so the simpler fix is on the write side. If the file exists, I read the current plaintext via odczyt_logow, reopen it with FileMode.Create, write the old content, then the new line. The cost is rewriting the whole log each time, which is fine for a small log. If the file doesn't exist yet, I start from an empty string. Existing logs that already hold several appended chunks probably won't decrypt through odczyt_logow, and that still needs a look. A test should write two entries in an empty directory and check that splitting the read-back text on line breaks gives exactly both, in order.